Cloning an object by fields currently loses values for types that inherit from another class. Private fields of a base class, including the hidden backing fields of its auto-properties, are not copied, so a clone of a derived object comes back with those base properties at their defaults. Cloning should copy value-type and string fields across the whole inheritance chain.

Right now the field map is built from typeof(T).GetFields with Instance, Public and NonPublic. Reflection returns the type's own private fields and inherited non-private ones, but never a base class's private fields. Auto-property backing fields are private, so for a type like SubSrc deriving from Src, the backing fields for A and B never enter rel and are not copied; only D is. The existing comment warns that a same-named base field would make Add throw, but the real gap is that base private fields are not read at all.

I plan to walk from typeof(T) up through BaseType until it is null, calling GetFields with DeclaredOnly on each level so each class contributes only its own fields and inherited public ones are not seen twice. rel is keyed by field name, so a name already present must be skipped with ContainsKey rather than allowed to throw. Starting at the most derived type means the derived field keeps the name. The value-type-or-string filter stays unchanged. A test should clone a SubSrc with A, B and D set and check that all three come back.